The KisiYakinSelector control no longer builds against the current OGT and GNL libraries. The teacher branch of the relative search still passes an archive-type value that the OgretmenArsivTurleri enum no longer offers. The school dropdown setup expects an Entity from a KurumDAL call that returns a DataSet. The control should compile again and keep working as before: listing active teachers and loading the user's institution.

When the selected person type is teacher, the search calls OgretmenDAL.findForYakinlar with OgretmenArsivTurleri.AktifArsiv. Other pages are also being moved from older members (NORMAL, Mevcut) to OgretmenArsivTurleri.Normal. That probably means the enum now has a single "current, not archived" value named Normal, so I pass that here. I keep the comment naming the old member so a reviewer can see that the intent, non-archived teachers only, stays the same. The school-dropdown setup assigns kurumDAL.find(CurrentUser.KurumID) to an Entity. That call now yields a DataSet, so the assignment no longer types. Another page turns a getByID result into an entity with convertToEntity, so I do the same with kurumDAL.getByID and kurumDAL.convertToEntity. That is better than picking the first row out of the DataSet by hand.

Edge cases to check: getByID with an unknown KurumID should still give something convertToEntity can handle. I also need to confirm that Normal and the old AktifArsiv select the same rows in findForYakinlar's query. Other pages that used the renamed enum members need the same update, and those are already being touched. A test should confirm two things. First, the teacher search for a school returns only non-archived teachers. Second, the school dropdown loads for the current user's institution without a cast failure.